In level 12, the second towel pass over the face (the one that happens while both cucumbers are on) can fire at the wrong moment. This includes when the mask is on or the face isn't wet. It should only trigger when the step actually makes sense, so the level's sequence can't be broken.

Right now the coroutine tells the second towel pass apart from the first only by DragsHandler12.isTowelDragging plus isC1Active and isC2Active. Once both cucumber flags are set, any moving towel drag whose mouse position falls in the x 0.3–0.9, y 0.1–0.5 region goes ahead. After the 2-second wait it plays the girl sounds and carries on with the rest of the branch. That is too loose. It can run while the mask is still on (isMaskActive), and it can run when there is no water on the face to wipe off. In both cases the player is drying a face that isn't in the state this step expects.

I'll tighten the outer condition to also require !isMaskActive and an active "WaterDrops1" child under MainCharacter. I'm putting this in the outer check rather than the inner movement check so the branch doesn't start at all in a wrong state. The branch's later clearing of the flags stays as it is. One risk is that transform.Find returns null if "WaterDrops1" is ever renamed or missing, which would throw. That still needs a check in the scene. A test should pin down that towelling with both cucumbers but the mask on, or without the water drops, does nothing.